When a selected pipe is cut at its vertices with node creation switched on, the new node is not placed on the vertex where the cut happens. It ends up at the position of some existing node from the network's node list. The new node should sit exactly on the cut vertex and start the remaining part of the pipe.

In the cut-in-vertexes routine, each vertex in ListOfPoints is checked against every node in ListOfNodes. The loop writes each node's first vertex into point_in_list and compares its distance with RV. When no node is close enough, the create-node branch adds point_in_list to lstPts and builds the node from it. So the node is built from the last node tested, not from the vertex. It also shares that node's unEdPoint instance, because SetValueOfGraphicObjectVertexes receives that same object and the comments say it is not copied. The fix is to set point_in_list to ListOfPoints[i] at the start of the create branch. I also drop the stale comments that describe the old behaviour. The match branch, where a nearby node is reused, is left as it is.

The test builds pipe W4 from J1 to J2 through the point (150, 50), which has no node nearby. It selects the pipe, runs the tool with rbSelectedPipesCutInVertexes, and reads the node now at W4's FromConnection. It asserts that this node's vertex is (150, 50).